The panel's pages are long, and users can't fold away the parts they aren't using. Each part should have a clickable header that opens and closes it. The header should show the part's title and a short current summary, so its state stays visible while it is closed.

The page-building code already keeps a `_sections` list, refreshes each entry with `section.Refresh()`, and registers parts through `AddSection(layout, s)`. The other panel code also calls `_reportSection.Refresh()` while a hull check runs. What is missing is the small object all of this relies on: a header, a body, and open/closed state. I will make it a nested class with a `LinkButton` as the header, because a link reads as clickable without looking like a command button. Clicking the header toggles `Open`. Setting `Open` sets `Body.Visible` and redraws the header text with ▾ when open and ▸ when closed.

The summary is a `Func<string>` and not a stored string. Its content changes as inputs change, for example "checking..." during a background check, so `Refresh()` should read it fresh each time. When the summary is empty, the " · " separator is left out. The delegate has to return a non-null string, since `Refresh()` reads its `Length`. The constructor sets `Open` last, so the body visibility and header text start out consistent. A test should pin down the header text in both states, with and without a summary, and that a click flips both `Open` and `Body.Visible`.